The VR tests leave gaps in the tutorial and point-of-interest behaviour. Nothing checks that the tutorial-completed preference stays unset until the player triggers the navigation marker. Nothing checks that the closing button on the tutorial's end screen actually leaves the tutorial. The panel test only covers closing a panel by looking away, not closing it by triggering the same marker again. It also runs against tutorial content rather than a real tunnel scene. I want the suite to pin down all of this, so that regressions in tutorial completion and panel toggling are caught.

The tutorial test walks the welcome and navigation points, then reads the player prefs file with a direct File.ReadAllText on PlayerPrefs.txt under app.Data. It asserts that pk_vr_tutorial is stored as i:1 after the navigation marker is triggered. It never checks that the flag was absent beforehand. So if the flag were written on startup, or when the marker first scales up, the test would still pass. I want a negative assertion right before the look-and-trigger on NavigationPOI.

That exposes a problem with the current read. Early in a fresh run the prefs file may not exist yet, and File.ReadAllText would throw rather than report "not set". I'll add a small static helper, Prefs(App), next to Count. It combines app.Data with PlayerPrefs.txt and returns the file's text, or an empty string when the file is missing. Both the negative and the positive assertion go through it, so they read the same way.

The tutorial test also stops at the "Gut gemacht!" title on EndPOI. The last step a player takes is the button that moves them on, presumably to scene selection. I'll look at ToSelectionButton, trigger it, wait long enough for a scene change, and then inspect TutorialDirector. I expect the harness's "no object 'TutorialDirector'" reply. That is a loose but robust signal that the tutorial scene is gone. It doesn't tie the test to the name of whatever scene comes next. The four-second wait mirrors the HUDMenu wait earlier, but it is a guess I should keep an eye on if this turns flaky.

For the panel test, using FirstPOI through the default VR() launch ties panel behaviour to tutorial content. Launching with VR("DiretissimaButton") tests it in a real scene. I'll use TempPOI, expecting the title "Temperatur" and text starting with "Im Fels wurden bis zu 46". GBTPOI serves as the place to look away to. The Contains check on the text stays as a prefix so the assertion doesn't break on the exact temperature wording. I'm renaming the test to say that both closing and looking away return the panel.

The new case is the toggle. With the panel open, I look back at TempPOI and trigger. The panel should go inactive, and because gaze is still on the marker, its scale should remain 1.50 rather than snapping back to 1.00. Then I trigger again to reopen it and rerun the existing look-away sequence against GBTPOI. After 0.2 seconds the panel is still active, and after a further second it is inactive with the marker back at 1.00. This checks both that the hover state survives a close and that a close followed by a reopen doesn't break the delayed look-away close.

Edge cases: looking at the panel's own title must keep it open, and that assertion stays. The toggle trigger must land on the marker and not the panel. That is why I explicitly look at TempPOI before triggering. The Lines constant and the other tests stay untouched. The only supporting change is the Prefs helper. I still need to confirm that the DiretissimaButton launch argument and the TempPOI/GBTPOI names exist in the scene as the harness sees them.